The shared enums cannot express "no reward" or a graphics tier below SD. Code also has to refer to the tutorial's starting car and the Communism episode's car by bare ordinals, and to the first cutscene only as PreScene. This makes the calling code hard to read.

Today Reward starts at Vehicle, so there is no neutral value for "nothing granted". GraphicsQuality only has HD and SD, which leaves no room for a lower setting. Callers pick vehicles through opaque Vehicle.First or Vehicle.Fourth. I'll add None as the first member of Reward and append Minimal after SD, so HD and SD keep their integer values. I'll add a Start alias equal to PreScene, and a small static class of Vehicle constants: RedBull for First and Ladda for Fourth. I'm using constants rather than new enum members so the Vehicle values stay untouched.

Putting None first shifts every existing Reward value by one. I still need to check anywhere rewards are stored or serialized as ints, and any switch or array indexed by Reward. With Start sharing PreScene's value, ToString of that value becomes ambiguous. Tests should pin HD and SD ordinals, the Start == PreScene equality, and the default Reward being None.